When a senior detail row is copied into another plan or group, the copy comes out marked as offline. The upload step then probably never treats it as a new row to send, so copied details can stay local-only. A copy should instead start out as a pending online addition, like any other new local row. The copy must also keep binding its UUID, plan and group ids correctly now that the model's key and parent members are being reworked. This matters because a parameter whose name misses its placeholder is silently written as null.

The copy command for DSeniorDetail builds an insert whose values come from "@name" placeholders, with a list of SQLiteParameter objects matched to them by name. The fixed values are ConfirmCount 0, ClosingClothingUUID and ClosingUnitID 0, TypeID 1 and FirstBatch 1. ShoeState is EOnlineStatus.Offline, and the caller's UUID, plan and group ids fill in the rest. For UUID, PlanUUID, PlanID, GroupUUID and GroupID, the parameter names are read straight from JW_SeniorDetail members. The rest of this layer is moving those key and parent-link columns onto a shared naming scheme. The multi-android update, for example, now spells its UUID and group columns with nameof, and the new shared files pass literal "PlanUUID", "GroupID" and similar names to generic helpers. So I should probably stop treating these five members as string constants and take their names with nameof. The names then keep matching the placeholders.

The behavioural fix is ShoeState. Offline is the wrong starting state for a freshly copied row. The copy is a new local record that the online side has never seen, so it should be OnlineAdd and the upload pass picks it up as an insert. I am not changing any other fixed value. ConfirmCount, the closing fields, TypeID and FirstBatch keep their current constants, and the comment about every copy being first batch still holds.

I could have rewritten the whole copy command to call the shared CopyCommand helper, as DAndroid does now. But this command sets several detail-specific columns explicitly, and the generic helper's signature only takes name/value pairs for the parent links. Routing the fixed values through it is a larger move, so for now I keep the hand-built command. I do make the class partial, so the shared generated file can supply its other interface members alongside this one. The Helper namespace import looks unused here after that, so I drop it, but the build needs to confirm nothing in the file still leans on it. The main edge case is the one the existing comment warns about. A parameter name that is spelled differently from its placeholder does not fail; it quietly binds null. So every nameof target must produce exactly UUID, PlanUUID, PlanID, GroupUUID and GroupID.

A test should run the copy command against an in-memory SQLite database with a source row. It should then read the new row back and assert that UUID, PlanUUID, PlanID, GroupUUID and GroupID equal the arguments, none of them null. It should also check that ShoeState is OnlineAdd, and that ConfirmCount is 0 and TypeID and FirstBatch are 1. A second check could confirm that the group's upload later rewrites GroupID on the copied row through DGroup's child update.